Editor forms built on FormBase have no stored reference to the object they edit unless it is set separately, and every call that marks a property valid must spell out the status. Forms should keep the edited node from construction, and marking valid should default to true.

FormBase's constructor currently sets DataContext to the node and creates the invalid-property list and the coupled edit-box groups, but it leaves m_Object unset. Any member that reads m_Object therefore sees nothing until a derived form assigns it itself, which is easy to forget. Assigning m_Object = node beside DataContext means both point at the same node from the start. I should probably check whether derived forms still assign m_Object themselves; if they do, those assignments become redundant but do no harm.

MarkPropertyAsValid requires a status Boolean today, yet most callers, probably including the new edit boxes' validation handling, just want to mark a property valid. Making status Optional with a default of True keeps every existing two-argument call compiling and behaving the same, and avoids a separate overload. The "" and "*" shortcut to EnableOkButton(status) stays as it is. A test should check that a bare call marks the property valid and enables OK, and that passing False still disables it.